The doc comment describing the loopback InterClient helper sits above the Heard<T> class instead of above the class it describes. As a result Heard<T> carries two stacked summaries and the loopback client has none. That confuses readers and generated docs, so each summary should sit on its own class.

Right now, after GameFixture, there is a summary about InterClient being joined the way the login does it, on a GameObject with its AFSocket, Global.mInterClient and its messages dispatched, and connected to a loopback peer that plays the server. Directly under it comes Heard<T>'s own summary, about the last message of an id heard through MsgDispatch. Two consecutive summary blocks end up attached to Heard<T>, and LoopbackClient, which is the class the first text actually describes, goes undocumented. The text probably drifted when Heard<T> was inserted between them.

The fix is only to move that InterClient summary down so it sits directly above LoopbackClient. I'm not rewording either summary. Merging the texts or deleting one would lose information, so moving is the right call. Nothing behavioral changes, so no test is needed. A build with XML docs on should stop warning about a duplicate or misplaced summary, if it was warning before.